The home page's recent-play rows behave differently from the game page's. Play jumps to the game page instead of launching and holding. The button shows "On" by looking for the running program rather than whether we are recording it. Match cards show a facts strip instead of previewing their clip and open differently. A long session keeps loading cards without end. Each file band reads its clip length with a blocking retry loop. Hovering a session tile and picking its file does not play it. The home rows should act like the game page's, so both pages feel the same.

Right now the Play button in a run's bar calls `Requested?.Invoke(game)`, which sends the user off to the game page rather than staying put. In `flip` the running state comes from `GameShelf.RunningProgram(program)` and changes the header to "On" and the gate's opacity. I want Play to behave as on the game page. When the launch reports it was handed off, I hold the button by writing `_playHeld[game]` twenty seconds ahead. The existing `_playHeld.TryGetValue` lookup already feeds that value back into `GamesParts.Play`. For the running state, the question that matters here is whether the recorder is following this program, so I compare `program` with `_capturing`, ignoring case. While that holds, the button is disabled and the gate stays fully opaque, as the existing comment describes.

The match cards in a row currently get a `notes` band that calls `ScrollBars.ShowFacts`. Their primary action is `hands.Unique`, and picking one sets `SelectedIndex` by searching `matches`. The game page's cards preview their clip under the pointer instead. So when a card has a poster video, the band hands it to `PlayRows.Preview`. Clicking the card opens the side pane via `OpenPane(row)`, and the picks callback asks for the session's history with `HistoryRequested?.Invoke(row.Game, row.Start)`. I pass the `MatchCard` arguments positionally. `tall` and `counted` now both go in as false, where before `tall` was `!HomePieces.Tall(match)` and `counted` was true. I should check those positions against `MatchCard`'s signature before relying on them.

The "+N more" card currently asks `ScrollAwait.Arrived` to pull in the next batch, so a long session grows without bound. I'd rather cap the row: `Take` accepts while `next` is under twelve, and the more card opens the session's history. `Total` still counts every match plus loose files, so the difference still feeds the "+N" label. Width is now measured with `HomePieces.CardWidth`, rounded up, instead of stacking a `Fit` measurement. It only measures while `next` is inside `run.Matches`, because a short run must not index past its end. `Take` now advances `next` itself. I need to confirm nothing else also increments it, and check how that interacts with `TallAt`, which compares `next` to `run.Matches.Count`.

The file band's `show` takes `ScrollBars.LockReading`. If the canvas isn't ready it spins with `cancel.WaitHandle.WaitOne(20)`, for up to four tries when a picture is shown. That ties a blocking wait to the band. I'm replacing it with two steps. The size appears at once through `LibraryView.Size`, but only when `Bytes` is positive. The clip length follows from an awaited `MediaInfo.GetAsync` for video files only. Any failure, a cancelled token, or a zero duration simply leaves the length off. The `async void` is acceptable because any exception from the read is caught inside it. The hour and the stats use `FigureText` with a white foreground to match the figures elsewhere.

On the session tile, choosing a file in the hover preview currently only calls `MarkNow(key)`. Instead, it should play that file through `hands.Play`, falling back to `newest` if the path isn't found in `run.Files`. The tile picture switches from a raw still read through `GlassCache` to `HomePieces.FileArt`, which prefers a screenshot, centred at .5. The pointer, focus and bring-into-view handlers existed to clear `SelectedIndex`, the press handlers only tracked a press, and that selection model goes away with the pane-based opening. The keyed name becomes the plain title, spacing becomes 6, and `Open` becomes `OpenPane`.

Tests should pin down a few things. Play sets a hold about twenty seconds out only when the launch was handed off. The button is disabled exactly while `_capturing` matches the program, whatever its case. A run with more than twelve matches shows twelve cards and a "+N" that raises `HistoryRequested` with the run's game and start. A non-video file, or one whose duration read fails, shows just its size, and shows none when `Bytes` is zero.